The point-to-point robot component does not handle two situations well. When the robot base is placed somewhere other than the world origin, the robot should still reach targets given in world coordinates, and the NC program should give positions relative to the robot's base, not in world space. Separately, a tool-down target, whose flange frame is a half turn from the rest posture, should always solve to the same joint configuration and without errors. Today the result can depend on whether that target ends one segment or starts the program, so identical targets can give different joints.

There are two open problems with PTPRobotComponent. The first is a robot mounted on a moved, rotated base plane. The forward-kinematics frames that the component outputs should land exactly on the world target planes. The G-code, though, should be written in the base's local frame, since the controller thinks in robot coordinates. I need to check how the base input is currently applied. Probably the IK runs on world targets as if the base sat at the origin, or the NC writer emits world coordinates. The fix is to map each target into base-local space once, solve and write there, and map the output frames back to world for display.

The second problem is inverse kinematics near a half-turn flange orientation. A tool-down target is a half turn from the rest posture's flange frame, so the wrist is ambiguous and the solver can pick either branch. The branch probably depends on the seed, meaning the previous target's joints or the rest posture. Then a target reached at the end of a segment can get different joints than the same target solved at the start of a program. I want the branch choice to depend on the target alone, so a given pose always yields one configuration. That could be a deterministic rule for resolving the wrist, rather than leaning on continuity with the previous solution. Continuity is what makes it depend on order.

There are edge cases to cover: a target rotated about its own Z axis, and one tilted about its X axis, so that normalising the wrist doesn't just work for the pure tool-down pose. The solve also must not raise runtime errors.

For tests, the moved-base case uses a base at (300, -100, 0) with its X axis along world Y. The frames for both targets should match to 1e-4. The first motion line should start with "G01 X1600.0000 Y-400.0000 Z1000.0000", which is the world point (700, 1500, 1000) in base coordinates. The consistency case solves down, turned and tilted targets and checks there are no errors and that the first target is reached. It then compares the joints that end the down-to-turned segment with the joints at the start of a separate solve that begins at turned. The test helper probably needs to accept an optional robot base.